In the CRC check settings dialog, every control's runtime `Name` is set to a meaningless string of random-looking characters instead of something that identifies it. That makes the dialog hard to maintain: the Windows Forms designer, debugger views, accessibility tools and any code that looks controls up by name all show labels that say nothing about what the control is. Each control on this dialog should carry a `Name` matching the field it is stored in (for example, the OK button's name should be `btnOK`), with no change to layout or behaviour.

The dialog's designer-initialisation code builds a combo box for the CRC type, two group boxes (CRC parameters and result), text boxes for polynomial, initial value and result, check boxes for input reflection, output reflection, XOR output and high-byte-first, plus labels and the OK, Cancel, Update and Copy buttons. Each one is stored in a well-named field such as `cmbCheckType`, `grpCrcParams` or `chkHighByteFirst`, but its `Name` property is assigned an unrelated ten-character string. Where those strings come from is unclear; what matters is that they carry no meaning.

This is a problem because `Name` is the identity the designer uses when it re-serialises the form, and it is what shows up in designer property grids, in exception messages and in UI automation trees. With the current values, reopening the form in the designer will probably show these strings as the control names, and anyone touching the form has to map each one back to its field by reading the surrounding assignments. The fix is to make each `Name` equal to its field identifier, which is the convention the designer itself follows when it generates code.

I considered leaving the strings alone and only commenting them, or setting names at runtime in the form constructor, but both keep two sources of truth for the same control. Setting the literal in the designer code to match the field is the smallest edit, keeps the file in the shape the designer expects, and means the next designer save will not fight with it. Nothing else in these blocks needs to move: locations, sizes, tab indices, text and event wiring stay exactly as they are. I'm deliberately not tidying the repeated `TabIndex` values (several controls share 2 or 3) in the same pass, because that would change keyboard order and belongs in a separate change.

The real risk is any code that depends on the current strings. If something calls `Controls.Find`, indexes `Controls[...]` by name, or matches on `Name` in a shared event handler, it would silently stop finding the control once the names change. I need to search the rest of the project for those string literals and for name-based lookups on this form before landing this. Resource files keyed by control name are another thing to check, though this form sets its text directly in code, so probably there are none for it.

Uniqueness also matters: names should be unique within the form, and since the field names are already unique identifiers in the class, using them guarantees that. The group boxes contain child controls, and nesting does not change this, since every field name differs anyway.

For verification, a test can instantiate the dialog, walk its control tree recursively, and for every private field of type `Control` assert that the field's value has `Name` equal to the field's identifier. That pins the convention for all of these controls at once and will catch any future drift. A manual check is also worthwhile: open the form in the designer, confirm it loads cleanly, the names appear as expected in the property grid, and saving produces no unexpected rewrites of this section.